The object returned by `ATEncryptor.Sign` names the encrypted SHA-1 value `nonce1`, and the caller copies it into `Password.Digest`. Having both `nonce` and `nonce1` makes the code misleading, as it looks like nonce data goes into the digest field. The names should say what each value is, with no change in behaviour.

Right now `Sign` encrypts the password, formats the creation time, and encrypts a SHA-1 of the symmetric key, the creation string and the plain password. That last value is stored in `calcString` and returned as `nonce1`, next to a real `nonce` from `GenerateNonce`. The header builder then assigns `encryptedPassword.nonce1` to `Password.Digest`. The value is right, but the name hides its role. I'll rename the local to `digest` and return it as the `digest` property. Since I'm here, I'll also rename `RSA2` in the key encryption method to `rsa`. It is a plain local and the "2" has no clear meaning.

The return value is an anonymous object read through `dynamic`, so the compiler won't catch a caller still reading `nonce1`. It would fail only at runtime. I'll update the header builder to read `digest`, and rename its `encryptedPassword` variable to `assinatura`, because it holds more than the password. Any other callers of `Sign` probably need the same check. A test should confirm that `Password.Digest`, `Nonce`, `Text` and `Created` still get the same values as before.